Cloning a OneNote document and then disposing either the copy or the original breaks the other one. Both documents share one OneNote application, and the first Dispose releases it while the other document still needs it. A clone also loses its section. Each document should keep working until it is disposed, the shared application should be released only once no document uses it, and a clone should stay bound to its source's section.

Right now the copy constructor hands the clone the same Application reference as its source. Dispose calls Marshal.ReleaseComObject on that Application every time, so whichever document is disposed first releases the COM object under the other. The copy constructor also never copies sectionID, so a clone probably can't reach the section it came from. I could drop the release from Dispose, but then nothing frees the application. I could give each clone its own new ApplicationClass, but that would leave the clone not sharing its source's application. I'll do what the other Office wrappers do instead: keep a static list, add an entry for every document that holds an application (so a shared one appears once per user), and release only when List.Remove succeeds and no other entry for that application is left.

The Remove check matters too. Disposing an unshared document twice fails the Remove, so it can't release a second time. There is no Quit here, so only the release is gated, and base.Dispose always runs. A test should clone a document, dispose the clone, and check the source's Application still works and gets released once when the source is disposed. It should also check that the clone's sectionID matches the source's.